The property dialogs for graph items (line, pie, bar, radar, spline, point, slice, circle, frame, the axis and title labels, and so on) have a preview panel, but it does not reliably show what the edited style looks like. Also, the axis-label style list has no per-style preview images, and it hands callers the shared list itself. I want each dialog to show a faithful preview of the item being edited, drawn the way the frame's style list draws its entries. I also want the axis-label styles to get thumbnails and to return a copy of their names.

Each dialog already invalidates its panel P whenever a property changes, but nothing turns the edited item into a picture. Drawing the item straight onto the panel would not work: a series item that holds no values renders as nothing, and the item's own graph has margins and bounds that do not suit a small box. So the base factory class should produce the bitmap itself, and every dialog just paints it.

My approach is to build a throwaway MyGraph without margins. For a frame, I copy the properties onto that graph's own Cadre item, because a frame only means something as the frame of a graph. For everything else, I add a clone, so the preview never changes the edited object. If the clone is a MyGraphItemSerie with no X values and no series, I load the sample series for its type with SetDefaultSerie. Then I fit the graph to GetBoundsSeries with a tenth of padding on each side. I skip the fit when the width or height is not positive, so a single point or a flat series does not produce a degenerate range.

I clamp the bitmap size to at least 1 because a panel can report zero size. I dispose the Graphics object and clear the temporary images from ListeBMP. Callers dispose the bitmap they get back. Each dialog needs a P_Paint handler, and the wiring of that handler probably needs a look in each designer. MyLabelAbscisse gains DrawListe with 100 by 100 thumbnails and returns copies. Tests should check that the edited item is left untouched, that an empty series still yields a non-blank image, and that a zero-size request works.